Plugin import and settings handling have several small defects that together make imports fragile. Asking for the options of a selection setting that is missing from a plugin's default settings throws instead of returning nothing. When an import step fails, the error handler can dispose a context it does not own. The stateful import path releases the task without writing a report, unlike the export and stateless import paths, so errors and warnings are lost. Number settings built from attribute types get the lower limit as both bounds. All four should behave correctly and consistently.

Four separate problems sit in this service, and I want to fix them together. When looking up selection options, the code calls GetSettingType() straight on the result of GetSetting(selectionName). If the plugin defaults lack that name, this is a null dereference. The simplest fix is a null-conditional on the lookup plus a null check on the type, so a missing setting returns the options collected so far, the same as a setting that is not a simple selection. In the number-setting branch, CreateNumberType is passed attributeType.LowerLimit twice. That collapses the range to a single value, and UpperLimit is plainly what belongs in the second slot.

In both StartImport catch blocks, the handler logs the exception and then disposes selectionContext without checking it. In some flows that variable is probably the same object as settingsProxy.Context, which the caller still owns and will go on using. I'll guard the dispose with ReferenceEquals, so we only dispose a context we created ourselves. Restructuring ownership with a using block would be a bigger change. The success path's handling of the context also needs a look, to confirm it makes the same distinction.

The stateful import completion path even carries a comment saying no report is written before release, unlike the other paths. I'll call reportLog.WriteReport(taskProxy, ReportLogType.Error, ReportLogType.Warning) before the in-progress attribute is cleared and the auto transitions run, and I'll reword the comment to match.

Tests should pin down four things. A missing selection name returns options without throwing. A failing import leaves settingsProxy.Context undisposed. The stateful import writes the report before release. A number setting created from an attribute carries both limits.